In PdfContentExtractionContext, the private field that holds the PageParsingContext is named openPath. The name says nothing about what the field holds and makes the class harder to read and maintain. Give the field a name that reflects that it is the page parsing context, with no change in behavior.

The class keeps a private PageParsingContext field called openPath. The constructor builds it with a null argument, and a getter hands it out. The ExtractionOptions property reads and writes its options through it instead of keeping them in a field of its own. "openPath" reads like a file path or a geometry path, so anyone following the options flow has to stop and check the type. I'll rename the field to parsingContext and update every use: the constructor assignment, the getter, and both accessors of ExtractionOptions.

This is a rename only. It touches a private field, so no public surface or caller elsewhere changes. The constructor comment still says "OpenPath", which probably refers to the public property name, so I'll leave it alone. The attachPane field has a similarly unclear name, but it is out of scope here. Existing tests should pass unchanged. The one behavior worth pinning down is that a value set on ExtractionOptions is the same one read back through the parsing context.